The Silverlight client no longer compiles where the per-table grid settings (rides, days and months) are copied into the user's GUI settings for saving. The sort directions on the two sides are now of different enum types. Users rely on each table reopening with the column and direction they last chose. The copy should build again and carry each table's direction across unchanged, so ascending stays ascending and descending stays descending.

Right now the update method copies three member/direction pairs straight from extSourceGUISettingsInfo into extUserGuiSettingsForUpdate: RidesView, DaysView and MonthsView, each with a _SortMember and a _SortDirection. The comment above them warns that copying only half of a pair would restore a column with the wrong direction. The members copy fine because they are just strings. The directions do not, because the object being updated now expects the sort-direction enum from Ixrazo.Utils.SysSIL.Portable, while the source still holds a different enum type. In the view model's own loading code, the same fields are filled with a cast to ListSortDirection, so the source side is probably ListSortDirection. There is no implicit conversion between two enums, so each assignment needs an explicit cast. I also need to import Ixrazo.Utils.SysSIL.Portable here so the name resolves.

I considered a switch that maps each value by name. A cast is simpler and matches the reverse direction in the loading code. Its weakness is that it converts by underlying integer, so I still need to check that the portable enum orders Ascending and Descending the same way as ListSortDirection. A mismatch would silently flip every saved direction. The sort members and their null handling do not change. A test should save and reload each of the three tables with both directions, and check that the direction comes back intact and stays paired with its own member.